The transform test checks that kRecTransformImgByPoints and kRecTransformImgByMatrix move pixels correctly. It never checks that the library can still map coordinates between the original image and the transformed one. Positions found on a transformed page have to be carried back to the original, and the reverse, so both directions need test coverage. This matters most after several transforms are stacked.

The test builds a page with a black block and shifts it by (10,5) with kRecTransformImgByPoints. It then doubles it from the centre into a 120x80 image with kRecTransformImgByMatrix. Each step is checked only through pixel colours and the bitmap width. Nothing checks that the transforms are recorded in a form kRecTransformCoordinates can use, so a regression in coordinate mapping would go unnoticed. I plan to extend this test rather than write a new one, because it already sets up both transforms in sequence. Each check also sits next to the pixel assertion that fixes where content went.

After the shift, I map the current-image point (15,10) back to IMAGEINDEX.II_ORIGINAL and expect (5,5), which undoes the translation. After the scaling, I map the original point (5,5) forward to the current index and expect (30,20). That second check tests the composed chain, shift then doubling, not a single step. The call changes the POINT array in place, so I reuse one array and reset its element before the second call. The return values go through Ok so failures surface. The current index is probably the existing Cur value in the test class, which I should confirm. No library code needs to change.